The mobile tests run navigation-bar actions, such as the view mode menu and the back button, by calling view model commands directly. That never checks that a visible view on the shown page is wired to them. The tests should tap the view that runs the command instead, so broken bindings or hidden controls make them fail.

The tests will tap through a helper that finds the single visible view on the current page whose TapGestureRecognizer carries the command. It searches with MobileViewsTests.Tree. For a ContentPage, Tree yields only page.Content today. The navigation bar controls probably live in the page's control template, not in its Content, so the search never reaches them and Single would throw. I'll have Tree use page.LogicalChildren for ContentPage. That should cover the templated children as well as the content, while the other branches stay as they are. Adding the template root by hand would mean picking it out of some internal property, which is more fragile.

The null filter stays, in case an entry is empty. LogicalChildren may include both a template root and the content under it. That could make a view appear twice, which would break Single, so this needs checking. The existing view-tree tests should still pass with the wider walk. The job 5 and job 6 tests then show that tapping the menu, the view mode entry and back still moves between level 1 and level 2 as expected.